Two things go wrong in the activity center today. Light a lantern in the lantern-gathering activity while its screen is open, and the reward refresh reopens the activity view from scratch, so the player loses sight of the chest they just earned. Separately, a reward string that holds several comma-separated entries, such as "#id#count" or "item:id:count", is misread. Some items get dropped or shown with the wrong counts. The lantern screen should update in place, and every reward entry should be shown correctly.

When the activity data refreshes, the code refreshes the center dialog's own instance. It then always looks up the View named "activity" + detailType and rebuilds from that. For lanternGather this throws away the state that ViewActivityLampLogic holds, including the chest just revealed. When ViewActivityLampLogic.instance is non-null and the type is lanternGather, I'll call its RefreshDialog and return early. Reopening is still right when the lamp screen isn't up, so that path stays as it is.

The reward parser splits the whole string on '#' and ':' and walks it in pairs. That assumes every entry is exactly an id and a count. A prefix like "item" shifts the pairs, and commas never act as separators. The split on '#' and ':' could be tweaked to include commas, but the pairing would still be off with the "item" prefix. So I'll split on ',' first. Within each entry I'll take the last two tokens as id and count, and skip entries with fewer than two tokens. Unknown items and non-numeric counts stay skipped as before. A test should check a mixed string with both formats and confirm that each icon and count comes out in order.